The option class has small readability problems: the parameter that names the flag in the invalid-boolean error is called as if it were a type, and the XML writer wraps a string value in a pointless conversion. Tidy these without changing behaviour.

`CheckBoolValue` lowercases its input and throws "Invalid {0} value:{1}" for anything it does not recognise. The second argument is only the label for that message, the name of the flag being parsed, yet it is called `typeName`. That suggests a type is involved when none is. Renaming it to `flagName` fixes the misleading name. The method is private, so any callers are in this class, and only a caller that passes the argument by name would have to change.

When the option is written to XML, `this.value` goes through `Convert.ToString` before `WriteAttributeString`. It compiles when passed straight through, so the field is probably already a string, and the wrapper does nothing. A string argument picks the string overload, which returns its input as is, so a null value behaves the same either way. I drop the wrapper. The same kind of clean-up belongs in the related helpers: redundant `.ToString()` calls, temporary variables that are only returned, and misnamed locals. A round-trip test should write an option and read it back, checking that the `Value` attribute is unchanged. Another test should check that an invalid flag still produces the same error text.